The Bing service proxy names the backing fields for the OffsetSpecified and CountSpecified flags inconsistently with the other backing fields. The field names should follow the same "…FieldSpecified" naming used elsewhere in the code. This is a naming cleanup with no change in behaviour, so the code is easier to read and keep consistent.

The request class has OffsetSpecified and CountSpecified properties, both marked XmlIgnore. Each reads and writes a private bool, offsetSpecifiedField or countSpecifiedField, and raises RaisePropertyChanged with the property's name. The names are awkward: the private value fields are called offsetField and countField, and the flags that go with them should read as "offsetField specified" and "countField specified". I'm renaming them to offsetFieldSpecified and countFieldSpecified. The rest of this cleanup is also about names: an unclear "q" becomes childrenCount, "sv" becomes scrollViewer, and a garbled comment about isLoadingValue gets fixed.

The fields are private. The public property names stay the same, and so do the strings passed to RaisePropertyChanged. XML serialization depends on the public *Specified properties, not on the field names, so serialization and bindings should not change. Any other use of the old field names inside this class would stop compiling, so the build catches anything I miss. There is no new logic to test. A build plus a quick paged search to check that Offset and Count are still sent is enough.